Returning from the level browser to the main menu must leave exactly one background music object running, with no duplicate. Right now the play-and-return round trip is checked as a separate scenario in the browser tests. It belongs with the menu test that already checks the music carries over into the browser, so the whole trip is covered in one place.

PlayOpensTheLevelBrowserKeepingTheMusic starts at "mainmenu", taps btnplay and waits 1.1. It then asserts that the scene is "levelselection" and that bgsound's AudioSource is still playing. The browser test class has BackToTheMainMenuLeavesOneMusic, which repeats that same opening and then taps buttonback. Because the music object survives the scene change, the risk on the way back is that the menu spawns a second "bgsound". The two tests share their first half, so I am extending the menu test rather than keeping the copy in the browser tests.

After the existing isPlaying assertion, the test runs "wait 1", "tap buttonback" and "wait 1.1", the same steps the old test used. It then asserts the scene is "mainmenu" and uses Assert.Single over Engine.objects filtered by name "bgsound", which fails on zero matches as well as on two. I am renaming the test to cover the round trip and deleting BackToTheMainMenuLeavesOneMusic from the browser tests.